Saving edits in the replace-set view does not keep them. Committing discards the user's work and brings back the state from when the view was loaded. A filter search can also be handed a different cancellation token than the one in force when it started. Committed edits should persist, and each filter should stay tied to its own token.

CommitChanges now assigns replaceSetBeforeClosing to replaceSet, so the working copy is thrown away and replaced by the load-time snapshot. The grid is then rebound to it and isModified is cleared, which makes it look like the edits were saved. The direction is backwards. The snapshot should become a copy of the working copy. I'll build it with the ReplaceSet copy constructor rather than a plain reference assignment, because aliasing the two would make any later edit change the snapshot too and break revert and modified tracking. missingValues still resets to a fresh ReplaceSet.

In the filter path, the lambda reads this.cts.Token only when the task runs. CreateAndExchangeCancellationTokenSources swaps cts, so a second filter started quickly can give the first task the newer token. I'll read the token into a local before starting the task. A test should show that edits survive a commit and that later edits leave the snapshot unchanged.